Raising the changed, contact, or separation events on a body can throw a NullReferenceException. This happens when another thread removes the last handler between the null check and the invocation. These events are fired during physics updates while other code subscribes and unsubscribes. Firing them should never crash because of a concurrent removal.

Right now RaiseChanged, OnContact and OnSeparation each read their delegate field twice: once to test it against null and once to call it. The add and remove methods are marked MethodImplOptions.Synchronized, but the raise paths take no lock. A remove on another thread can set the field to null after the check succeeds and before the call, and the call then dereferences null. I copy the field into a local (ConsumerCallback for changed, ProducerCallback for the other two), then check and invoke that local. Delegates are immutable, so the snapshot stays a valid invocation list even if the field changes afterward.

I prefer this over making the raise methods Synchronized. That would hold the object lock while handlers run and risks deadlock if a handler touches the body from another thread. The cost is that a handler removed just after the snapshot may still get one last call, which is the usual accepted trade-off. Other event-raising sites in the project probably use the same pattern and still need a look. Deterministically testing the race is hard. A stress test that raises events while another thread repeatedly adds and removes handlers should see no exceptions.